The role detail panel misbehaves when reused. Reopening it or levelling up makes a skill button fire its action several times. Levelling up a role from any screen other than the partner (friends) screen throws an error. Levelling up should work from every screen, and each skill tap should act once.

The skill-button setup in this class reactivates skillBtn0, skillBtn1 and skillBtn2 every time it runs, but it never clears their onClick events. It runs again on every level-up, since SkillData is called there to refresh the skill list. The handlers are probably attached with AddListener further down, so they pile up and one tap fires several times. I'll clear all listeners on the three buttons right after activating them. Clearing is simpler and more reliable than tracking and removing specific delegates, because this panel owns these buttons.

The level-up path looks up "Controller" and takes its FriendsSC component. It calls ShowUtilityData unconditionally, and the existing comment already admits this throws when no FriendsSC is present. On other screens the Controller object probably carries a different script, so GetComponent returns null. I'll only refresh when FriCon is non-null. I still need to check that every scene using this panel has a Controller object, because Find returning null would still throw. A test should level up outside the partner screen without errors and check that one tap runs a skill handler exactly once.